When products are exported from BaseLinker, their variants come through empty or missing. The product's own stock and price are already taken from the default warehouse and price group. Variants should get the same treatment, with their id, name, SKU, EAN, quantity and price, so that downstream consumers see complete variant data.

Right now, while building productsCollectionForProduct, the code assigns variants to itself. That self-assignment does nothing, so whatever the new object already holds is kept, and the source variants in product.Value.variants are never mapped. The product fields around it are filled from defaultSetting.Warehouse and defaultSetting.PriceGroup, and price_netto is rounded to 2 places. Variants should follow the same default-warehouse and default-price-group rule.

I'll project each source variant into a BaseLinkerResponses.GetProductsData.Product.Variant. The dictionary key becomes variant_id, and name, sku and ean are copied over. Quantity and price come from TryGetValue on the default keys. If the stock or prices dictionary is null, or the key is missing, the value is 0. A null variants collection stays null because of ?., not an empty list. The other export path needs the same mapping, onto Product.Variant. A test should pin down the null collection, a variant that lacks the default warehouse or price group, and the correct key-to-variant_id mapping.